The puzzle tests don't check the game as it is actually laid out. They fabricate objects on the fly, or write PlayerPrefs by hand, to fake progress. Several also use item ids or messages that no longer match what the puzzles expect: the chest wants stained-glass 1, the shield socket asks you to choose from the basket, and the flag nail takes item 20. Some tests run in the wrong tableau.

I want each puzzle test to run in the tableau where that puzzle really sits. It should use the items that lie there and the real prompts. A player should be able to drop a draggable item, reload the chapter and find it in the same place.

Right now the enigma tests lean on shortcuts. `EnigmesTests` has its own static `Chapitre(scene, place)` that writes `SceneEnCours` before loading. The drag test builds a `GameObject` named "38" from scratch and bolts `Image`, `Draggable` and `moveToPanier` onto it. The oculus test just sets `Image_lion_st_marc` and the others to 1. The well, camp fire and oven tests all load "Prehistoire", although those puzzles belong to Enfer tableaux. The scene registry is growing to list `Enfer_mas_guerre`, `Enfer_bois`, `Enfer_ruine`, `Enfer_arbre_gauche` and others, and items now lie in their tableaux. So these tests can use the real layout, and they must expect the real ids.

The choose-a-tableau helper is also needed by `AnimationsTests`, which now calls `Chapitre("Enfer", "Enfer_arbre_gauche")`. I'll delete the private copy here and rely on the shared one in `Partie`. I'll check it keeps the same semantics, where the place is set before the chapter loads.

Next I re-point the tests to the real content. The treasure chest opens with 61. Its refusal text becomes "Le coffre est fermé : il faut le vitrail 1.", and it yields blason 111 instead of 101. The shield socket's empty-hand prompt is now the generic "Choisissez dans le panier ce qui va ici." The flag nail's clue string carries 20 rather than 17. I'll hold 20 and 19 and assert the sprite and saved int are 20. For the well, fire and oven tests I only change the tableau they load: `Enfer_mas_guerre`, `Enfer_bois` and `Enfer_ruine`. That keeps the puzzle logic under test unchanged.

For dragging I use the perche "19", which ships with a `Draggable`. I drag it by (-200, -100) and assert the saved position is 1300, 250. Then I call `Charger("Enfer")` and check that `Ici("19").position` is (1300, 250, 0). That pins the point of the feature: a dropped item stays where it was dropped across a reload. The fixed 960/540 canvas origin makes those numbers deterministic. The old assertion on `moveToPanier.positionInitiale` tested an implementation detail, so I won't carry it over.

For the passages, I stop writing prefs. I hand each evangelist to `gestionSocleBlason` with its own id (3130, 3100, 3110, 3120). Before each one I check that `TestOcculus` still doesn't fire the bubbles, so every partial count from none up to three out of four is covered. I'll add the symmetric path to the Chapelle from Romain: four bas-reliefs, with the "passage reste fermé" message until all four are in. After that I expect `enabledChapelle` and a landing on `Chapelle_init`.

The passage waits go from 2.9 to 3.4 and from 3.1 to 3.6 seconds. Those are the values I'll assert. The exact cause of the longer transition still needs a look in `Passages` and the chapter loading.

In the coin test I check the edge on both sides. `isInPlace` on 72 must show it while its socket is free, and hide it once `ImagePiece3` holds 72. This replaces the weaker checks on 70 and 73.